Deleting a waiting dividend payment group on the dividend payment ledger screen does not remove it. The group stays in the dividend ledger with its pending authorisation. Deleting an unapproved dividend group should clear it like any other ledger group, so it cannot linger or be approved later.

In OM_DivPayLdgr the delete path opens a read-committed transaction and then calls ObjILP.FnDeleteInstLdgrEntry with the module code "CUS". That code looks copied from the share ledger screen. The dividend ledger's groups live under module "INT": the new data layer passes "INT" to its base class and reads INT_tInstLdgrHdr. So the delete probably targets the wrong ledger tables and leaves the dividend group in place. The fix is to pass "INT". Keeping "CUS" and special-casing the deletion elsewhere would split the module knowledge for no reason. The screen's save and approve paths may also pass a module code, and those still need a look.

The test needs a waiting group: one is saved, rejected, and then a second is saved and deleted as group 2. It should check that only group 1 remains, rejected, and that TT_tUnAuth is empty.